In the cash-mode POS screen, the pricing-tier pill is hard-coded to light-theme hex colours. For the default (retail) tier, the grey text on a pale slate background clashes with the dark theme. The default pill should follow the active theme. The distinct purple and amber look for the wholesale ("Gros") and semi-wholesale ("Demi-gros") tiers should stay. The default tier value should also be a real tier name rather than a price-field identifier.

Today ActivePricingTierColor and ActivePricingTierBackgroundColor return hex strings from a switch on PricingTiers.Normalize(ActivePricingTier). "Gros" maps to purple, "Demi-gros" to amber, and everything else falls back to slate #64748B on #F1F5F9. Strings can't carry theme awareness, so the fallback pill looks the same in light and dark. My plan is to make both properties IBrush. The two named tiers become Brush.Parse of their existing hex values. The fallback becomes ThemeBrushResolver.Resolve with resource keys "PosTierPillFg" and "PosTierPillBg", using the old hex values as defaults so nothing changes if a key is missing. I'm leaving the coloured tiers fixed because they act as deliberate warnings.

Other things to handle. The bindings probably coerced strings to brushes before, so I need to check the XAML for converters or string-specific usage that would now break. The two resource keys need entries in both theme dictionaries. The field initializer moves from "PosSalePrice" to "Détail" so the initial state names a tier. The label already uses Normalize, so the retail pill text should be unaffected, though that's worth a quick check. The properties are computed on each get, so a theme switch only shows up after a notification or re-binding, and I should check whether that is acceptable. A test should pin down that "Gros" and "Demi-gros" give their fixed colours and that the default tier gives the resolved resource, or the hex fallback when no resource exists.